Three lobby bugs need fixing. Pressing S jumps to the online server list even while typing on the player name, server creation or LAN screens, so names containing "s" cannot be entered. A client joining a room sees every existing player marked "(Host)", not just the host. When a player leaves, other clients lose the host's name instead of the leaver's, so lobby lists drift out of sync. Players should be able to type freely, and every client should see an accurate lobby list.

In Update, the S shortcut checks only Input.GetKeyDown(KeyCode.S), so it fires on every screen, including those with a text field. The screens that need S as a letter are menuid 9, 26 and 27: the name, server creation and LAN screens. The simplest fix is to exclude those ids in the condition. A general "is a text field focused" check would be cleaner, but the existing code keys its screens by menuid, so an explicit exclusion fits and stays easy to read. Any other screen with a text field probably needs a look.

In the join handler, each entry of ConnectedPlayers is sent to others as s + " (Host)". The host's entry already carries its " (Host)" suffix, so the extra append mislabels everyone else and doubles the host's label. Entries should go out exactly as listed. The skip-once logic with SendHost, which stops the joiner being sent their own name, stays as is. In PlayerLeaved, the server removes the leaver correctly but then relays Settings.multiplayer_name, the host's own name. Clients then try to remove the host and keep the leaver. It should relay playername. The doc comment and the inline comment both describe the old behaviour and must be rewritten.

A test should have a third player join and leave while another client sits in the room. That client's list should then read its own name, then "Anna (Host)", then the Back button. Carl must be gone, Anna must keep a single "(Host)" suffix, and the host's own list should stay unchanged.